In the game picker menu, tapping a row sometimes starts the wrong game, or none, once the list has been scrolled far enough that rows wrap around the top or bottom of the control. A tap should always start the game that is actually drawn under the finger.

Right now OnClick takes StartDragMousePosition.Y, subtracts MenuOffset and MouseMenuOffset, and divides by 50 to get a row index. That is correct only while the list is a plain linear strip. The painting code probably wraps each row's position modulo Height, so a row scrolled past one edge reappears at the other. The plain division gives a negative or out-of-range index there, or the wrong row. So I want the hit test to reproduce the paint layout. For each menu item I compute (i*50 + MenuOffset + MouseMenuOffset) % Height and check whether the press Y falls in the 50 px band starting at that position. I could try to invert the modulo arithmetically, but that is brittle, especially with negative offsets, and the list is short, so looping is fine. One thing I need to check against OnPaintInBuffer is that C#'s % keeps the sign of a negative value, so negative positions stay negative, just as in the paint code. When no band matches, the index stays -1 and the existing bounds check stops OnSelectGame from firing.

The existing test taps row 1 after a plain scroll. I'll change it to drag down until the third game wraps round to the top, then tap near y 20 and assert that the third game is launched.